The menu stacking tests build two throwaway menus on a bare canvas, with an event system, the input focus and menu managers, and a test-only event recorder. That proves the stacking rules only for a setup the game never uses, not for the real main menu. I want these tests to stack the main menu's own options menu and demo message menu, and to check what gets heard only through each menu's public open and close events. They should also cover reopening the top menu and raising an already-open menu with an overlay.

Right now `Stack()` starts a fresh test scene, adds an `EventSystem`, and makes a "Canvas" part carrying `NorviVan.InputFocusManager` and `MenuManager`. It then creates menus "A" and "B" through `Menus.Menu`, each with a private `Recorder` MonoBehaviour that implements `IMenuEventHandler` and logs every `MenuEvent.Type`. The assertions read that log, expecting `Opened` then `Closed` for b, and a single entry for a after `OpenWithOverlay`. That ties the tests to the `IMenuEventHandler` path on hand-built menus. It never checks that the real main menu wires its submenus the same way.

I'll have `Stack()` take the main menu from the existing `Menu()` helper in this class. It probably returns the launched main menu, exposing `optionsMenu` and `demoMessageMenu`. I'll open the options menu and then the demo message menu, and return them as a and b, so b is on top as before. Once nothing reads it, `Recorder` can go. I'll observe only through `OnOpen` and `OnClose`, which callers of `SimpleMenu` use anyway. `Menu()` relaunches the real scene, so I should check that these tests still clean up the way the neighbouring tests do with `Relaunch()`. I also need to confirm the demo message menu really stacks over the options menu rather than replacing it.

In the first test I'll attach the listeners only after both menus are open, so the initial opens are not counted. I'll append to one string so the order is checked too. Closing b with `Toggle` should log "-b" and hand input back to a without firing a's `OnOpen`. That is the point of "only the top menu hears its open and close": a regains input but is not reopened. A second `Toggle` reopens b, which should log "b" and take input back. The expected log is exactly "-bb".

For the overlay test, a is already open beneath b. `MenuManager.OpenWithOverlay(a, ...)` should bring a to the top and give it input, taking input away from b. It should not fire a's `OnOpen` again, which is what the old single-entry check meant. I'll pin that with a `reopened` flag set by a's `OnOpen`, and assert it stays false alongside `b.InputEnabled`. The slide must still complete while `Time.timeScale` is 0, and the window must end at the zero anchored position, as the test already checks.